In the results screen, the code that builds the tab buttons and the host action buttons reads UiKit.Button's return tuple through positional Item1/Item3 fields. Callers should instead use descriptive names (button, image, label), so the code says what it takes from the result. This avoids silently grabbing the wrong element.

Right now UiKit.Button hands back a tuple, and this file takes it apart with Item1, Item2 and Item3. Each piece goes into a temporary, and some of those temporaries sit on one line with the Add call. For the tabs I take Item2 as the image and Item3 as the label. For the host buttons I take Item1 as the button and Item3 as the label. Nothing in the code confirms that order except the local variable names. I plan to give the tuple elements in UiKit.Button's signature the names button, image and label. Call sites can then read buttonData.image, buttonData.label and buttonData.button directly and drop the temporaries.

I'm keeping the positional order as it is, so the runtime tuple layout and the contents of _tabs and _hostButtons don't change. Named tuple elements are only a compile-time label. I chose that over a dedicated result type because it touches the least code. The signature change lives in another file. Other callers that use Item1/Item2/Item3 still compile, but they probably deserve the same cleanup, so I need to look at them. No behaviour change is intended. A quick check that the tab labels and host button labels still render and respond is enough.